Several tests repeat the same five-line routine by hand: note how many commands the network analyzer ("NA") bench device has received, run one operation, assert that it passes, then collect what was written since. That includes the Cannon 2.0 analyzer cal test. The copies should become one shared step on the test station so every test captures analyzer traffic the same way.

Today AnalyzerCalStoresTheCannon20CalSetOfItsConfiguration looks up BenchDevice.Named("NA") and records na.Written.Count. It then calls Station.Run with "--flag", "Interactive Debug=..." and the op number, asserts the result is CalTestStatusEnum.Pass, and takes na.Written.Skip(before). The non-Cannon cal test and the NF-channel TRIG:SING count test do the same thing. I am adding AnalyzerWritesOfPassingRun(operation, params flags) to Station. It appends the operation number after the flags, which is the order the tests already use. It asserts Pass and returns the list of analyzer writes.

Taking the operation separately, not as one more flag, lets the helper index the run result by it. That way a caller cannot pass a number that does not match the run. The port-order and MMEM:STOR assertions stay in the test unchanged. A test that needs only the write count, like the NF one, can call the helper with no flags. Station needs a System.Collections.Generic import for the List return type.